On the phone, tapping the edit button on the room screen should open the room designer on a copy of the room while the live room stays the current room. Today, building the designer's copy can make it the current room in place of the live one, which disturbs the room the player is actually in. Saving should then close the designer.

The room instantiation path always builds a fresh Room2D: it either instantiates the given prefab or loads one asynchronously, and only then runs InstantiateAsyncInternal with the designing flag. Room.Awake probably registers the room as Room.Current. So a designer copy built this way steps over the live room, and the phone edit flow then points at the wrong room. I could try restoring Room.Current after the copy is made. But that leaves a window where the copy is current, and Awake may have other side effects. It is cleaner to make sure the copy never wakes. When designing, I will create an inactive holder GameObject and instantiate the room under it, using either the prefab or Resources.Load of Room2D. Because the holder is inactive, Awake never runs and the live room stays current. I still need to check that InstantiateAsyncInternal does not rely on anything Awake sets up.

The test turns on Application.isMobilePlatform and creates an account. It taps the directory tab, then the home button to reach the room screen, and records the live room. It then taps edit-room-button and waits for a UIRoomDesigner with a Room. It asserts that the designer's room differs from the live one and that Room.Current is still the live room. It taps save and expects the designer to close. It resets the mobile flag in a finally block.